The Fabric binding code carries casts that do nothing. Some values are converted to the type they already have before their handle is read or they are passed on. Examples are an exception cast to Java.Lang.Throwable and an object run through JavaCast to Java.Lang.Object. These casts make the generated bindings harder to read and review. Clean them up without changing how any Java call behaves.

In the failure method, the exception argument is cast to Java.Lang.Throwable before Handle is read, and a null exception already becomes IntPtr.Zero. The explicit IInitializationCallback.Success implementation passes p0 through JavaObjectExtensions.JavaCast to Java.Lang.Object, even though p0 is already declared as Java.Lang.Object. If the exception parameter is already a Throwable subtype, reading exception.Handle directly gives the same handle. Passing p0 straight to Success then skips an identity conversion. I will confirm the declared parameter type of failure still needs a look before I drop the cast.

The same kind of cleanup will run through sibling files. Those include the (object) round-trips in the HttpRequest null checks, the redundant IJavaObject cast in ToLocalJniHandle, and the native_ temporaries to be renamed to jls_. Casts that do real work stay, for example interface to Java.Lang.Object, where a non-Java implementation still throws InvalidCastException. Tests should pin down that a null exception still reaches Java as null, that Success still gets the same object, and that the virtual dispatch of failure is unchanged.